In the property control, selected knowledge points disappear whenever the control reloads or refreshes against the same item source. RefreshCheckState moves the knowledge points out of ItemSource into the selection lists, so those lists hold the only copy. ResetData then wipes them on every rerun. Knowledge selections should survive a Loaded or Refresh on the same source. They should be discarded only when a genuinely new item source is assigned.

Right now ResetData clears GradeList, SubjectList, SelectKnowledgeList and DisplayKnowledgeList. It leaves the chapter lists alone. RefreshCheckState calls ResetData before it checks for a null or empty ItemSource. That same method is what takes the knowledge points out of ItemSource and puts them into SelectKnowledgeList. So when it runs a second time on the same source (on Loaded or Refresh), ResetData empties SelectKnowledgeList first, and ItemSource no longer has anything to rebuild it from. The user's knowledge selections are lost.

The fix is to take knowledge clearing out of ResetData. The clearing should happen where the source actually changes: in the property-changed callback, just before RefreshCheckState, inside the branch where CheckItemSourceInvalid(newObs) is true. There the old source's knowledge points really are stale. One alternative is to put the knowledge points back into ItemSource before each reset. That means round-tripping data and risks duplicates, so I'd rather leave ownership where it already is. The comments in RefreshCheckState also need updating. A null or empty source no longer clears the knowledge lists. When a section value is missing from SectionList, the early return leaves knowledge and chapters unrefreshed instead of cleared.

Edge cases: I still need to confirm what CheckItemSourceInvalid returns and whether it can miss a real source change, because then stale knowledge would carry over. The null-conditional on propertyControl is still needed. Tests should check three things. Knowledge selections survive repeated RefreshCheckState calls on the same source. They are cleared when a different source is assigned. An empty new source still leaves grades and subjects cleared.